Tree item names and the tree control's title appear as raw markup when a NAME value contains characters such as <, > or &. Text can vanish, render as formatting, or break the page layout. Names should always show exactly as stored, as plain literal text.

The control reads rows from FetchItemXml. When it builds its children, it passes each row's NAME straight into a new CTreeItem. In OnLoad it sets Title from the root row's NAME the same way. Both values end up in rendered HTML, probably without any escaping. So a name like "A & B" or "<x>" is read by the browser as markup rather than text. The fix belongs where the data enters the control: HTML-encode NAME with HttpUtility.HtmlEncode in both places. ID and PARENT are identifiers, not display text, so I leave them alone.

Encoding here rather than inside CTreeItem's rendering keeps the change local. The catch is that anything else that receives these values must not encode them again. I still need to check how CTreeItem and Title are rendered, so I don't get double-encoding like "&amp;amp;". The file also needs System.Web available for HttpUtility. A test should feed a NAME containing <, > and &, and check that the item and the title show those characters literally.